The ending screen breaks when the main camera has no PostProcess component. UiOuttroScene's fade to black reads the god-ray glow from the camera's PostProcess without checking that one exists. On a camera without it, such as a plain or VR-only setup, the fade throws. The logo, text and thanks never appear, and the player may never be let go. The ending should play the same way whether or not a PostProcess is there: fade the backdrop, bloop in the logo and text, and on a button press show the thanks. The existing ending test should also cover this case.

Right now FadeInBlack in the outtro UI looks up PostProcess on UnityEngine.Camera.main and reads its GodRayGlow at once. If the main camera has no such component, GetComponent gives null and the very next line throws. The outtro sequence runs as a coroutine, so the exception probably ends it at that point. Everything after the fade (the logo bloop, the text, waiting for the button) then never happens. The J7 test only covers a camera that carries a PostProcess with GodRayGlow 2.0, which is why this has gone unnoticed.

The fix I want is small. I guard the read so that a missing PostProcess gives a starting glow of 0. The rest of the fade loop can then treat a zero glow like any other value. I considered making PostProcess a required component, or adding one on the fly. I don't want to do either. The outtro shouldn't add rendering components to someone else's camera, and not every camera rig in the project will have post-processing. Reading 0 when it's absent keeps the behaviour honest: there is no glow to fade.

The fade loop probably also writes the glow back to postProcess as it goes. I need to look at the rest of FadeInBlack and make sure every later touch of postProcess is guarded too. If I only guard the first read, the crash just moves further down the loop. The background materials' fade to black doesn't depend on the PostProcess and should carry on unchanged.

For the test, I'd rather not copy the long scene JSON. I'll pull the PostProcess component entry out into a constant string and build the scene text with it included. The existing run then behaves exactly as before. Then I replace that fragment with nothing to get a second scene, "Plain", where FlatCam has only a Camera. I run it for 170 frames, which is past the Space press scheduled at input frame 160. I assert that LogoArt, Text and Thanks are all active. Thanks only appears after the button press, so that check proves the whole sequence ran to the end and didn't die inside the fade.

A couple of edge cases are worth keeping in mind. Camera.main itself could be null if nothing is tagged MainCamera. That's a separate problem and I'm not addressing it here, because the scene is expected to provide a main camera through the CameraManager rig. The string-replace approach in the test also depends on the fragment appearing exactly once in the scene text, which it does, since only FlatCam carries the PostProcess.

The test comment should say that without a PostProcess the outtro does the same thing. The first scenario keeps its assertions about the glow fading out, the player being held and then released, and no logged exceptions. The second scenario pins down only that the outtro reaches its end without the component.